The calculation is reported as successful even when the utilisation BetaNxd_s reaches or exceeds the allowed maximum. The success check should fail whenever any computed utilisation is not strictly below the limit, so users are not shown a passing result for an overstressed design.

IsCalculationSuccessful currently compares only three utilisations against ProgramProperties.MaxStressUtilization: BetaNd_s, BetaVd_s and the combined BetaNds2_BetaVds2. The class also computes BetaNxd_s, but that value never enters the check. So a case where BetaNxd_s is at or above the limit while the other three stay below it passes. The fix is to add a fourth strict less-than comparison to the same conjunction and update the comment so it no longer says "three". I keep the strict inequality, where a value equal to the limit fails, so the new term follows the existing convention.

A test should build a case with BetaNxd_s at or above MaxStressUtilization and all other utilisations below it, and expect failure. It should also cover the exact-equality edge, and a case with all four values below the limit, which should still succeed. Anything that displays or relies on this flag probably needs a quick look, since previously passing results may now fail.